The racer code names the single-player mode in several different ways: Normal, Race, Journey, Story, and a separate GameModeType enum. These names no longer match a single game-mode type, so the checks disagree or fail to compile. The player's spawn offset, profile name, rank updates and podium data should apply whenever the game runs in single-player mode, as everywhere else.

In PlayerController, BaseStart is followed by a check for tag "Player" and GameMode.Normal. When it passes, it broadcasts PlayerSpawnComplete and moves the runner 0.5 toward the camera. The podium code builds PodiumData only under the same GameMode.Normal test, and the rank update and finish-line code use a FinishedRace member. The rest of the project is converging on one GameMode enum with a SinglePlayer value. Bullets, portals, the events tracker, TinyAI, HUDManager and LevelInfo all switch their Race, Journey, Story and GameModeType.SinglePlayer checks to it. If Normal stays here, the player would probably never get its offset or podium data in single-player runs. I'll compare against GameMode.SinglePlayer in both places.

I could keep an alias such as Normal in the enum, but that would preserve the confusion the rename is meant to remove. For the finished flag, I'll use m_bFinishedRace directly. It is probably the field the base class now declares, but I should still confirm that in PlatformControllerBase. Grepping for any remaining Normal or FinishedRace uses in other racers is also worth doing. A test should show that a "Player"-tagged runner in SinglePlayer mode is moved by -0.5 on z and gets non-null PodiumData, and that UpdatePlayerRank stops after the race is finished.